The constant that lists the media extensions Windows Media can play is named as if it held picture extensions. It actually holds audio and video types such as .avi, .wmv, .mp3 and .wma. The misleading name invites people to mix it up with the real picture list. Rename it to describe what it holds. While tidying, drop an unused local in the channel-picture lookup.

ClassFilesTools has two extension lists. APP_FILES_EXTENSIONS_PICTURES holds image types. APP_FILES_WMF_EXTENSIONS_PICTURES holds ".avi;.wmv;.mp3;.asx;.asf;.mpg;.wma", which are not pictures at all. The WMF check wraps the list and the lowercased file extension in semicolons and calls IndexOf on them. That check only reads the constant, so the name is the sole problem. I'm renaming it to APP_FILES_WMF_EXTENSIONS, which keeps the WMF prefix and drops the wrong "PICTURES" suffix. I'm not folding both lists into one shared helper, because that would change behaviour and this is only a naming cleanup. The constant is public static, so other files probably reference the old name and have to be updated with it, or the build will fail. I need to search the project for every use.

In the URL branch of the picture lookup, a filename substring is computed after the last "/" and never used. readXmlFileInfo gets the whole url, so removing that local changes nothing. The return value is still chanel.urlPicture. A test should check that .wmv and .mp3 files still match the WMF check, that a .jpg does not, and that extension case is ignored.